The NF-e XML this library generates can fail schema validation or carry an inconsistent identifier. The `cNF` code is written exactly as the caller passes it, not padded to the fixed width the layout expects. The year part of the generated `ID` is probably longer than the access-key layout allows. Both need fixed-width values so the generated notes validate and the SEFAZ accepts them.

In the `ide` block, `cNF` is written with `String.Format("{0:D9}", ide[1])`, but `ide[1]` is a string. The `D` specifier only applies to integers, so the value goes out unpadded. The width is also wrong: the field needs eight digits. I'll convert `ide[1]` to an integer and format it with `D8`, so "123" becomes "00000123". The catch is that `Convert.ToInt32` throws on an empty or non-numeric `ide[1]`. A value longer than eight digits still comes out longer, so callers must pass a valid code. The sample caller defaults to "12345678", which stays as it is.

Further down, the `ID` string concatenates `ano` as-is, between the IBGE UF code and the CNPJ. The key layout has a fixed-width date slot there. I'll pass `ano` through `util.CortaTextoEsquerda(ano, 2)` instead of reformatting the date upstream, because other code may use `ano` in full. Before relying on this, I still need to check two things: what `ano` actually holds at this point, and which two characters `CortaTextoEsquerda` keeps. A test should pin the padded `cNF` and check that the generated `ID` has the expected total length and the right year digits.